The comments in the curve overlay evaluation code refer to evaluation types and transform classes by names that no longer exist in the code. They say "Logging" evaluations where the code checks `CurveEvaluationType.Parameter`, and "XCoordinate" where it checks `CalcX`. They also call `ClassName.StandardCurveFitFromLibrary` a "Table class". Anyone reading the comments has to work out which enum value is meant. The comments should use the real identifiers so they match the conditions they sit next to. Code behaviour must not change.

In the evaluation method, the comment on the early return says "Logging evaluations" only record the raw result, but the branch tests `evaluation.Type == CurveEvaluationType.Parameter`. Two further comments describe the solve-for-x case as "XCoordinate", while the code selects it with `CurveEvaluationType.CalcX`. One is the comment choosing which of x and y the expression supplies; the other is the note that `resultY` holds x. In `GetEvaluationPointName`, the comment says container suffixes are skipped when the transform "is a Table class". The condition actually compares `ClassName` against `StandardCurveFitFromLibrary`. The vocabulary has drifted, and the comments now point at concepts the code does not name.

The fix is to rewrite those comments using the identifiers the conditions use: Parameter, CalcX, and "library curve fit" for `StandardCurveFitFromLibrary`. I could paraphrase more freely, but naming the enum values directly keeps comment and condition searchable together and less likely to drift again. I am keeping the rest of each sentence, such as the x/y roles and the error-stays-zero note for `resultY`, because it still matches the logic.

The same drift shows up elsewhere under different stale names. The Charting evaluation code says "Static" and "XGivenY" and describes the library fit with an unclear class name. Its `SetReferenceValue` summary says errors go to Trace level. Container-naming helpers call the library fit "inverse" or "light". I am aligning all of these to the same terms so the two evaluation implementations read consistently. Nothing executable changes, so no new test is needed; existing tests should pass untouched.